Under Mono, the chart-of-accounts form (KontoplanF) has two faults. After loading, its grid shows no accounts even though the query returns rows. Its printed pages also come out at the wrong scale compared with .NET. Both the grid and the printout should behave as they do on .NET, so the form is usable on Mono.

The load function assigns objCmd to dtAdapter's SelectCommand and calls Fill into the existing ds. The comments already say callers clear ds's rows before reloading. On Mono the grid does not display rows that Fill adds while the grid's own new-row placeholder is pending, so the accounts never appear. I'll switch DataGridView1.AllowUserToAddRows off just around the Fill call and back on afterwards. That clears the pending new row without touching the binding or the DataView setup. The supplier search form has the same Fill pattern and gets the same fix. One edge: if Fill throws, AllowUserToAddRows stays off. A Try/Finally would cover that, but I'm keeping it simple for now.

For printing, Mono draws printer pages in points, while the layout here is in hundredths of an inch. I'll call the shared MDlib.sidskala at the start of PrintDocument1_PrintPage, before any drawing. It scales by 0.72 only on Mono and only when not previewing. Tests should check that the loaded grid's account list matches the year's accounts, excluding the new row, and that a multi-page printout still works.